When the Mac build options page is saved, it decides whether linker behaviour changed by comparing the project's link mode with the position selected in the linker combo box. If the list order differs from the link mode values, a real change can be missed or a false one reported, and build output gets deleted, or kept, wrongly. The comparison should reflect the actual link mode the user picked.

Right now the check that decides whether to wipe the build output treats the combo's Active index as if it were the numeric link mode. It casts config.LinkMode to int and compares it with linkerBehaviorComboBox.Active. That only works while the entries in the combo sit in exactly the same order as the enum values, and nothing guarantees that. If a mode is hidden for some project types, or the list is reordered, an unchanged setting looks changed and the output is deleted for nothing. A real change could also compare equal and leave stale output behind.

I'll compare enum to enum. The link mode the user selected should come from the same mapping the page probably uses when it stores the value into config, via a property like ActiveLinkMode. Then the comparison and the saved value can't drift apart. The rest of the condition stays as it is: the runtime checkbox, the extra mmp args, and the XamMac2 versus GC-setting rule. A test should set a link mode whose enum value differs from its list position, save without touching it, and check that nothing is flagged as changed. It should also check that picking a different mode is still detected.